Signing in against the external HTDS service fails or misbehaves. The login request is sent to a URL built by appending "/login" to the configured HTDS:SignInUrl, so a trailing slash in that setting produces a double-slash path. The request should reach the correct login endpoint with the user's external id and password as JSON, whether or not the configured URL ends in a slash, so valid users can authenticate.

Right now the sign-in path looks up the user, throws KernelAuthenticationException if none is found, and then posts to _config["HTDS:SignInUrl"] + "/login" through PostAsJsonAsync. That call serializes with System.Text.Json web defaults, and the body is an anonymous object carrying user (the id_external) and password. When the configured base URL ends in a slash, the path comes out as "//login", which the remote service may not route. I'll trim trailing slashes with TrimEnd('/') before appending "/login".

For the body, I'd rather build it with Newtonsoft's JsonConvert.SerializeObject and send it as StringContent with UTF-8 and "application/json". That makes the payload explicit and matches the Newtonsoft usage this project probably relies on elsewhere, and it removes the System.Net.Http.Json dependency from this file. The status check stays as it is: any non-success response still throws KernelAuthenticationException, and on success the user is returned. A test should check the outgoing request with a fake handler. It should cover base URLs with and without a trailing slash and verify that the request goes to a single "/login" path. It should also confirm that the JSON body has the "user" and "password" keys and that the content type is application/json.